The field in KeyHud that records which EnergyUI the key panel was built against is called `host`. That reads as if the component is hosted by that object or owns it, which it does not. The field should get a name that says what it really tracks, so the rebuild check is easy to read. Behaviour stays unchanged.

In KeyHud the field `host` holds the EnergyUI that Build last succeeded on. It is set at the end of Build, right after the panel's position is computed and before the log line. In the update path it is compared against the current `energy`. If `text` is null or the two differ, the panel is rebuilt, but only when `show` holds, meaning a level is running and the local player is boss or pacted. The name `host` suggests an ownership or parent relation. The field only works as a marker of which EnergyUI instance the current text was built on. I am renaming it to `builtOn` so the condition `builtOn != energy` reads as "rebuild if the UI changed since we built".

This is a pure rename of a private field. The only uses are the declaration, the comparison, and the assignment in Build, and all three change together. Nothing outside the class can reference it. The log output, layout values and the show/hide logic stay exactly as they are. No new test is needed. Existing behaviour, such as rebuilding when EnergyUI is replaced and not building while hidden, should stay the same, and a compile is the main check.